When the saved system config has a DeviceGroupIndex past the end of the device-type list, or a SystemLanguage that isn't a known language, the entrance dialog fails to load properly. It should open instead on the first device group with the Chinese UI, so a stale or hand-edited config never blocks startup.

LoadSystemConfig sets item_index with int.TryParse and falls back to 0 only when DeviceGroupIndex is missing or not numeric. A value like 9 passes straight through, even if listBox_device_type has fewer items, and selecting it later probably throws. It then indexes CommonField.cf.dict_language with CommonField.bc.SystemLanguage directly, so an unknown name such as "French" throws KeyNotFoundException, and a null one throws too. I'll extend the existing ternary with a range check, i >= 0 and i < listBox_device_type.Items.Count. That means the list box must already be filled when this runs, and I still need to confirm that ordering. Negative values also fall back to 0.

For the language, I'd rather write "Chinese" back into SystemLanguage than just pick a fallback object. That way anything that reads the name later, like the radio buttons, agrees with the object that gets loaded. This matches what IniUi is said to do, and the ?? "" handles null. A test should open the entrance with "French" and group 9, then check SelectedIndex 0, radioButton_cn checked, and that OK still returns DialogResult.OK.